A parameter formula that compares a value to plain text fails when that text also appears inside an earlier operator. For example, "=D" after an AND makes the formula fail with a message box. Each text value should be replaced where it actually stands, so these formulas evaluate correctly.

Today the loop over rtokens finds every token that is not an operator, function, variable or number. It swaps the first occurrence of that text in group for its encoded value using ReplaceFirst. The search always starts from the beginning of the string. So in "IF([.N]>1 AND [.Side]=D;2;1)" the text token D matches the D inside AND. The operator gets mangled, the real D stays put, and the formula cannot be worked out.

My fix is to walk group in step with the token list. I keep an offset and look each token up with IndexOf from that offset. For operators and the other skipped kinds, I just move the offset past them. For text, I splice the code in at pos. Then I move the offset past the inserted code, so the code is never matched again. If a token is not found, I leave the offset alone and continue. This keeps the rule that repeated text is replaced once per appearance. A test should use the AND/D formula, expect no dialog, and expect Value 2.